The project still reaches for a renderer through the old `.renderer` shortcut property in several places: the ball texture checks in the game tests, the scene's status dump, and `Move`'s texture switching. Newer Unity versions no longer provide these shortcuts, so this code fails to compile or stops working on the current engine. These spots should get the Renderer in a form the engine still supports. Ball, floor and top texturing and the tests that check them must keep behaving as before.

Right now the test `TheRoomTakesRandomUnlockedTexturesWithMatchingPairs` reads the ball's texture through `scene.ball.renderer.material.mainTexture`. Next to it, `scene.floor` and `scene.top` already go through `GetComponent<Renderer>()`. The scene's status line uses `ball.renderer` too. `Move` has the odd `GetComponent<Renderer>().renderer` chain, which fetches the component and then asks it for its own renderer through the deprecated shortcut. In each case the fix is to fetch the component explicitly and drop the `.renderer` hop. That matches the style the test file already uses, and it is the supported way on current Unity.

I could cache the renderer in a field. For tests and a debug dump, though, an inline `GetComponent<Renderer>()` is simpler and consistent with the floor and top lines. While I'm in `Move`, I'm also replacing the string-based `GetComponent("AdmobVNTIS_Interstitial") as ...` with the generic form, and renaming the field `x` to `interstitial`. The other shortcut properties also need a look: the status line still uses `ball.audio.clip` and probably has the same problem, and `ball.anim` may be a custom member. The test must keep checking the same things as before. It expects "ball_1" at the start, the floor and top textures to match, the star pairs to match, and the full set of unlocked names to appear across the random picks.